The hosted developer menu has tabs, but nothing on it can be clicked. There are no buttons to switch tabs and none for the developer actions such as adding money, toggling pirates or ageing the selected family member. Tests can only reach these actions by calling the handlers directly. The menu should offer a button for each tab and, on each tab, a button for each of that tab's actions, so that tests can drive it the way a player clicks it.

Today BuildDeveloperMenu destroys the scene's developer menu, creates a new inactive "DeveloperMenu" object with a DeveloperUI, gives it four empty "Tab" objects, then wires it and activates it. No StyledButton exists under it, so nothing routes a click to SetTab or to the handlers like AddMoney or TogglePirates. I am adding a table of handler names per tab. The first tab gets the game's handlers, the second the town's, the third the convoy's InitBattle, and the fourth the family member's. For each tab I create a "SetTab"+i button under the menu whose listener calls SetTab. I capture a copy of the loop index so each closure keeps its own tab. For each handler I create a button under that tab, named after the handler and hooked up with Listen. Naming each button after its handler lets a test find it by name. I prefer Listen by name over lambdas per handler because it matches how the other windows are hooked up and keeps the table flat.

The tab buttons sit under the menu itself, not under a tab, so they stay clickable whatever tab is active. Handler buttons under an inactive tab are still created. A lookup has to include inactive children, which is why a helper should use GetComponentsInChildren with true. Tests should click AddMoney and check the money rises by 500. They should click SetTab3 and check that tab 3 is active and tab 0 is not. Then AgeOneYear on the selected paterfamilias should add 12 to his age. The pirate toggle test should click the TogglePirates button rather than calling the method directly.